There is no test showing what happens when a friend's pet falls sick while I am visiting them. My own pet should walk away from the sick pet to a point in the friend's yard, and the visit should carry on rather than hang or break. This journey needs a test.

The tests drive the real player through GameRun.Player with a script of commands such as wait, click, fsm and dump, and then check the output lines. I can reuse the visit path the other tests use: open Canvas/UI_Home/MR, then the friend list, then Lily's entry, then VisitFriend. After that I fire the sickness FSM on Space/Pets/FriendPetHe, wait, and dump the visit header name. Two things need to be pinned down. The FSM has to report "event IN_SICK", which shows the sickness really started. The header still has to read "Lily", which shows we are still in her visit after my pet walks away.

A stuck run is a risk, so the runner matters too. At present it calls ReadToEnd before WaitForExit, which means a player that never quits would block forever and the timeout would not fire. I'll read the output asynchronously, wait with the timeout, kill the process tree if it has not quit, and only then assert.